After zooming a plot, the new axis limits written into the X/Y min and max boxes pick up the culture's thousands separators once a value reaches the thousands, so 1234.5 appears as "1,234.5". The boxes should hold plain numbers that can be edited and read back as entered, and every zoom and recentre path on each plot form should behave the same way.

The zoom routine computes new bounds around the midpoint and passes each one through FormatNumber to round it to intDecimalsMin, intDecimalsMax or intDecimals places. StripTrailingZeros then trims the padding. The last FormatNumber argument, GroupDigits, is TriState.UseDefault, so the regional setting decides whether separators are inserted. Under the usual setting, any bound with a magnitude of a thousand or more gets a grouping character. These boxes are probably masked inputs, and their text is probably turned back into numbers with CDbl elsewhere, where a separator can break the mask or be misread in some cultures. Values below a thousand are unaffected, which is probably why this goes unnoticed.

I'll set GroupDigits to TriState.False and leave the other two tri-states alone, so leading zeros and negative formatting don't change. I could strip separators afterwards, either inside StripTrailingZeros or with a switch to Double.ToString. Passing the argument FormatNumber already takes is smaller, keeps the rounding as it is, and matches the fix I'm applying to the other zoom and click-to-recentre paths in frmPlot1, frmPlot2 and frmPlot4. I also have to correct the frmPlot2 comment that mentions digit grouping. A test should zoom out until a bound passes 1000, including a negative one, and check that the text has no separator and still loses its trailing zeros. Whether StripTrailingZeros treats a whole value such as 1000.00000000 correctly still needs a look.